TextStyle is cluttered with dozens of alias properties and methods that forward to the same few members. PanelLeft alone has about eight names, and TimerA answers to HealCounter, FirstCounter, FirstListStyle, SkillSlot0 and Primary. Several aliases have unreadable names such as KGMFLIHPLON or ABHFHHFCGGL. Others are misleading: DrawCurrency actually draws the stats panel. Anyone reading a subclass cannot tell which names refer to the same state. I want the redundant aliases gone, each piece of state reached through one clear name, and all callers updated so that rendering behaves exactly as before.

Right now TextStyle layers many one-line forwarding members on top of a small set of real fields: PanelLeft, PanelTop, PanelWidth, ScreenHeight, TabSpacing, StatsPanelX, StatsPanelPadding, SheetA, TimerA through TimerE, SelectedSlot, Spacing, ContentLeft, ContentTop, ContentWidth, ContentHeight, TabKind, Title and TooltipOffsetX. Some of these are static and some are instance members. Each alias only reads and writes its target, so removing one cannot change runtime behaviour as long as every caller is pointed at something equivalent. The method aliases work the same way. MMGPAINCICP and DrawItemInfo both call DrawItemTooltip. The two ABHFHHFCGGL overloads and DrawCurrency call DrawStatsPanel. CKLEAJNBBBH and PaintPanel call DrawPanelBackground, and LCKOHKKALND calls ComputeLayout.

The real cost is for readers. Subclasses like BackgroundSelectPanel use PAHOKNEOHEN, JBPEFAEFBII and LJGHDOAFIFL in their layout arithmetic. To follow that code you have to look up each name to learn it means Spacing, ContentWidth or SelectedSlot. ItemGridMenu reads HealCounter, SpeedCounter, DefenseCounter and TimeCounter. Those names hint at meanings, but the same timers also appear as SkillSlot0..SkillSlot5, FirstListStyle and Highlight. So no alias can be trusted to describe what the timer is. I'd rather have callers name the underlying field directly than pick one alias as the winner. The backing field is the only name that is clearly true for all uses.

I am not removing every alias in one pass. Names like X, AreaX, Primary, Secondary, Muted, Caption, DrawFrame, DrawStatusBar and DrawItemInfo stay for now. They are probably still referenced from files I am not touching here. The goal is to drop the unreadable and duplicate ones and then shrink the rest later. One removed alias needs a real replacement. GJHGNKGDHGI exposes TabKind as an int and casts back to sbyte on set. That differs from the sbyte aliases, because callers working in int arithmetic would otherwise need casts. I'll keep that shape under a readable name, TabKindCode, so the truncating cast on assignment stays in one place.

Fixing callers is mostly mechanical. Because C# binds by name, any reference I miss is a compile error, so the build finds every site for me. Static aliases must become static field references, such as TextStyle.ScreenHeight in place of DefaultButtonSize and TextStyle.TooltipOffsetX in place of TooltipOffset. Instance aliases used inside subclasses become plain inherited field names. What the compiler cannot catch is lookup by string, such as reflection or serialized UI bindings. Whether anything resolves these property names that way still needs a look before I delete them.

A few details need care. IdleDelay is an sbyte exposed as int through AnimationDelay and OpenDelay, which I am keeping, so those casts stay as they are. For the removed sbyte views of TabKind, I need to check that callers either want sbyte or go through the int wrapper. Mixing them up could add or drop a narrowing cast. The ABHFHHFCGGL overloads with and without showSummary have to map to the matching DrawStatsPanel overload. Otherwise the default for the summary flag could change silently.

Since behaviour should be identical, the main check is a clean build plus a rendering comparison. In ItemGridMenu, the first three stat lines should still switch between the timer and the plain values based on TimerA through TimerC's RemainingFrames and AnimationFrame, and the fourth on TimerD's RemainingFrames alone. In BackgroundSelectPanel, scroll rectangles and LevelTracker placement should land on the same coordinates. The tooltip position on wide screens should be unchanged. A small unit test should check that TabKindCode round-trips values and truncates to sbyte on set, matching the old int view.